The IDE's compile step always runs whichever VB compiler frmMain's Process1 is already set to use. That makes it impossible to point the program at a different compiler, such as a stub in tests or a local vbc on Mono. I want a VBC environment variable to choose the compiler when it is given, with the old behaviour kept when it is absent.

Right now OnCreateMainForm in MyApplication only sets MainForm to MyProject.Forms.frmMain. Process1 keeps whatever FileName the form already has, so the compiler is fixed. The new compile tests need to run the real compile-and-run path against a stub (VBC=stubs/vbc, as their comment says), and the host can't be edited per run, so the compiler has to be configurable from outside. I'll read VBC in OnCreateMainForm and, only when it is non-empty, assign it to frmMain.Process1.StartInfo.FileName. An unset or empty variable leaves the existing FileName alone. I'm putting this at startup rather than in compile() so the form keeps its own default and only one place knows about the variable.

I'll also update the class summary. The tests should check that Compilen compiles and runs the code. They should also check that broken code shows the compiler's errors ("Main.vb(3) : error BC30201") in the build-error box. Both depend on VBC being honoured. Whether the tests actually start through OnCreateMainForm depends on ProgramTests.WithMain, which still needs a look.